The section-walking loop in the .qm reader uses a single-letter cursor, `m`. It is hard to read next to the descriptive Turkish names around it, such as `etiket`, `uzunluk` and `govde`. It should get a clear, meaningful name so the parsing logic is easier to follow and maintain. Behaviour must not change.

The .qm reader checks the header and then walks sections from offset 16. Each section is a tag byte followed by a 4-byte big-endian length. Whenever the tag equals `BolumKayitlar`, the body is copied into `govde`, so the last record section wins, and unknown sections are skipped. The cursor for all of this is called `m`. In C# code that also uses lambdas like `m => m.Value` elsewhere, `m` reads like a throwaway match variable rather than a byte offset. I'm renaming it to `konum` ("position"), which matches the Turkish naming of its neighbours. This is part of a broader naming cleanup in other files too.

This is a pure rename. The `konum + 5 <= veri.Length` bound, the 5-byte advance and the skip by `uzunluk` stay exactly as they are. I'm deliberately leaving logic questions alone, such as a length that runs past the end of the buffer, so the rename stays reviewable on its own. Existing tests that parse .qm files, including ones with repeated record sections, should pass unchanged. No new test is needed beyond a check that they still pass.